The managed RemoteStorage wrapper can't start any of the service's asynchronous remote-storage or Workshop calls. A caller can't share a file, publish or update a Workshop item, delete one, subscribe or unsubscribe, list the user's published or subscribed files, download shared content, or read an item's details. Callers need to start each of these from RemoteStorage, with visibility given as a managed enum. Each call should hand back a handle that the matching response object can wait on and then read. Without this, tools and tests can't use Workshop publishing at all.

Today RemoteStorage exposes some members before its virtual Dispose(bool) method, but it has no way to begin the call-result operations. The native interface reached through GetRemoteStorage() already provides FileShare, PublishWorkshopFile, DeletePublishedFile, SubscribePublishedFile, UnsubscribePublishedFile, UpdatePublishedFile, EnumerateUserPublishedFiles, EnumerateUserSubscribedFiles, DownloadUGC and GetPublishedFileDetails. Each of these returns a ulong call handle. The missing piece is a managed entry point for each one.

I am adding one thin unsafe method per call, placed just before Dispose, and each returns the raw ulong handle. I could instead have each method build and return its response object. That would tie RemoteStorage to every response type, though, and the handle is what the response constructors take, for example new FileShareResponse(storage.FileShare(file)). Returning the handle keeps starting a call separate from waiting on its result, and callers can run OnlineService.RunCallbacks on their own loop. Visibility comes in as RemoteStoragePublishedFileVisibility and is cast to int for the native side. The enum values Public=0, FriendsOnly=1 and Private=2 have to match what the native interface expects. I am naming the managed method DownloadUgc to keep .NET casing, while the native method stays DownloadUGC.

The response classes, their unmanaged buffer structs and the native helpers that register each buffer still need writing alongside this work. So do the enum and an example program. Tests should check several things: no response arrives before callbacks run and every response arrives after; getters throw InvalidOperationException until the response comes; a shared file downloads under its handle with the right size, name, owner and app id; sharing raises a single AppSyncProgress event; and publishing returns a usable published-file id.